The About page shows the aims and useful links but not which version of the app is installed. That makes it hard for users and support to tell which release someone is running. The About page should show the app's version as declared in the Android manifest.

Right now the About page's WebView HTML has sections like "Aims" and "Useful Links", and the tests only check that those headings exist. Nothing on the page says which build is running. The shared Forms code has no way of knowing the package version on its own. So I plan to have the Android project supply it through a DependencyService implementation of an IAppVersionProvider. That implementation reads VersionName from the PackageManager. The About HTML then adds a paragraph in the form "App version: X". I'm not hard-coding the version string in the shared code because it would drift from the manifest on every release.

For the test, I want the expected value to come from the manifest and not from a literal. I'll load AndroidManifest.xml from AppContext.BaseDirectory and read the android-namespaced versionName attribute. After tapping "About", the test asserts that the exact "<p>App version: …</p>" markup appears. For this to work, the test project probably needs the manifest copied to its output. It also needs a stub version provider that the test harness registers, and that stub's value should be kept in line with the manifest. I still need to check how the harness wires dependencies.